In the repository's private OrderReminderMail helper, the parameter holding the running update count is named `i`. That reads like a loop index and hides what the method returns. It should carry a descriptive name so the method's contract is clear, with no change in behaviour.

OrderReminderMail takes an int named `i`, along with the order number, flag, amendment, user id and connection. When `flag` is set, it runs an update through `cmd.ExecuteNonQuery()`, increments `i` once per executed update and returns it. The existing comment says it counts one per execution no matter how many rows are affected, so an update that matches no rows still adds one. A name like `i` hides that. It looks like a loop counter, when it is really a status value that callers probably check.

I'll rename it to `updateStatus` everywhere it appears: the parameter, the increment and the return. I'm keeping it as a renamed pass-through rather than making it a local or switching to the affected-row count, because either of those would change what callers get back. The position and type stay the same, so existing callers still compile. I'll still check for any named-argument use of `i:`. In the domain service, StopRemindermail's local `result` can be declared and assigned on one line. No new test is needed. Existing coverage should keep returning the incremented value whether or not the update matches rows.